Two things about equipment visuals go unchecked today, and the trail effect has no player control. First, the glow on worn armour does not visibly react when one of its perks fires. Weapons already flare, but a helmet's emitter stays calm. Second, fire, frost and lightning accents leave world-space trails, and players cannot turn the trails off while keeping the rest of the effect. I want worn-gear emitters to intensify on perk activation like weapons do. I want a Visuals "Trails" setting that removes all trailing particles and leaves the surface glow in place. Authored VFX assets should also report that they loaded.

The world-visuals test today checks that an equipped sword gets surface glow attachments, an overlay and a glow light, and that a worn helmet's FateGlow has a visual and the item's cosmetic seed. It also checks that activating one of the sword's palette-channel perks through EffectRuntime.Activated pushes the weapon glow's EffectivePower above 1.1 times its calm value. Nothing checks the same response on worn gear, so the helmet's ElementalVfx can ignore activations unnoticed. I'll make the worn emitter respond to its own item's perk activations and test it the same way. I'll pick the first perk on the helmet that PerkVisualPalette maps to a channel and require EffectivePower to rise past 1.1 times calm.

Trails are the second gap. The accents that leave trails run world-space particle systems, and the settings test covers only Particles, intensity and reduced effects. I'll add a Visuals/Trails toggle. When it is off, the trailing systems have to go, not just be dimmed, and the weapon surface has to stay. The test counts ParticleSystems under the player whose main simulationSpace is World. It asserts some exist at first, then sets Trails to false, waits 30 frames, and expects HasSurface to still be true and the count to be zero.

A random sword may have no trailing accent, and then the first assertion would fail for no real reason. So the crafted sword has to be filtered: WorldFx.CraftQualifying gets a predicate requiring a visible channel below 3 with ElementStrength of at least .25. I'm assuming channels 0–2 are fire, frost and lightning and that .25 is roughly where a trail appears. That needs a check against the emitter code. The test's name should mention trails too.

Last, I want the test to catch assets that fail to load without anyone seeing it. I'll have AuthoredVfxAssets expose a Diagnostic string and assert it starts with "Authored VFX ready" once the glow is up. The loader then needs to set that text on success and something else on failure.